Serializing a view item must never write out the attached document stream. A JSON view should carry only the descriptive fields such as guid and name. Nothing currently locks this in, so a later change to the serializer could quietly start dumping the binary document content into the view JSON.

SerializeViewItem.Serialize turns an item into a compact JSON view. The existing tests in this class already check that empty or unwanted fields like "tags" and "lastChangeData" are left out, and that no ",}" trailing comma appears. No test covers an item whose data property holds a stream, though. That is the case that matters most, because a stream has no sensible JSON form and could be large. I want a test that fails if the serializer ever starts emitting "data".

I'll build an item with DocGuid, name "Assay" and data set to a small MemoryStream, which needs a System.IO using. First I assert that "\"name\":\"Assay\"" is present, so the test proves serialization actually ran and wrote the real fields. Then I assert that "\"data\"" is absent. Matching the key with its quotes keeps an unrelated word containing "data" from making the check misfire. This is purely a test addition. I'm assuming the serializer already skips the stream, so it should pass as-is, and I'll run it to confirm.